After a Yes Please request is created or deleted, the code that tells the calendar about the returned shift and navigates back exists twice, in the create view model and the details view model. Both pages should keep doing the same thing (update the calendar and go back only when the server returns a shift), with that behaviour in one shared place so the two pages cannot drift apart.

Right now `CreateYesPleaseRequestViewModel` has an inline null check on the shift returned by `CreateYesPleaseRequest`. `YesPleaseRequestDetailsViewModel` has a private `CompleteAsync` doing the same check after `DeleteYesPleaseRequest`. In both, a non-null shift fires `PerformedOperations` with a single `CalendarEventOperation.Update` and calls `Shell.Current.GoBackAsync()`. A null shift leaves the page where it is. Both classes derive from `YesPleaseRequestViewModelBase`, which already owns `PerformedOperations`, so I am moving the helper there as a protected `CompleteAsync` that takes a nullable `AvailableShiftEventModelBase`. I prefer this to a static helper or a method on the domain model because it needs the view model's own callback and the Shell.

The base class then needs imports for Tasks, the shift model namespace, `LanreRix.ExtensionMethods` (probably the source of `GoBackAsync`) and `Microsoft.Maui.Controls`. The details view model drops its private copy and that import, and the create view model calls the helper. Tests should check that a null shift leaves the page in place and raises no operation, and that a non-null shift raises exactly one Update and navigates back, from both pages.